The role management control in OBMEVAN.Patrol has misleading names. The row-loading method is misspelled as "LoadDaba", and the checked-row count read from the grid's Tag is stored in a variable called "canOper", which reads like a permission flag. The code should read correctly and match the naming used in the sibling user and department screens, so the button-enabling logic is easier to follow. Behaviour must not change.

Right now the setup path calls LoadDaba after InitDataTableSet, and that private method loads the rows. In the button-state method, canOper is parsed from grd_DataView.Tag. The edit button is enabled only when canOper is exactly 1 and the checked row's role ID (column 0) differs from ConfigManager.Operater.AdminRoleID. Delete is enabled when there are rows and canOper is above 0. The value is really a count of checked rows, not a permission, so the name hides what the conditions mean. I am renaming it to checkedCount, which is the name I am giving the same concept in the user control next door. I am also fixing the typo to LoadData, which is what the user control's method is already called.

I rename rather than restructure, so the == 1 and > 0 comparisons, the index lookup and the admin-role check all stay exactly as they are. The comment that describes the edit and delete rules gets the new name too, so it doesn't drift. LoadDaba is private, so the only caller to update is the one in this file's setup path, and the compiler will catch any I miss. No test should need to change. The button state for zero, one and several checked rows, and for an admin-role row, should stay the same as before.